Picking up a stage drop, such as coins, diamonds or hearts, should credit the player through the player model so that the HUD counters update. The pickup code still pays out through an old bank-and-currency path. The player model needs one entry point that pays a reward by its kind and amount.

PlayerModel already has per-currency methods: AddCoins and AddDiamonds take an IncomeType, AddHearts takes an int amount, and AddXP takes only the amount. The drop script pays rewards through PlayerBank.RewardPlayerCurrency with a Currency built from a RewardType. It is moving to RewardID and IncomeType, so its payout needs one call that takes a reward id. Adding a switch to PlayerModel keeps the id-to-method mapping in one place and avoids making each caller rebuild it. Wrapping the arguments in a currency object would bring back the type that is being dropped.

Only COINS, DIAMONDS, HEARTS and XP pay out. Any other id, such as WEAPON or NONE, falls through and pays nothing, and the summary says so. The hearts amount is cast from float to int, so fractional amounts are truncated. XP ignores the income type. Tests should check that each of the four ids calls the matching method with the right amount, and that other ids leave playerInfo unchanged.